When the version check reads a driver file whose version string, or the installed driver's version, is not a parsable version, the whole run fails with an exception. The run should instead report that driver and count it like an unreadable file, then go on to the other drivers.

Right now the loop builds `new Version(newDriver.Version)` and `new Version(driver.Version)` directly and compares them, skipping the file when the new one is equal or older. That constructor throws on text that is not a version, so one bad value on either side aborts processing for every later driver. I'll parse both with `Version.TryParse`. If either fails, I'll log an error naming the driver's Name, Id and both version strings, increment `errorCount`, and `continue`. Otherwise I compare the parsed values exactly as before, so 1.2.10 still beats 1.2.9, and equal or older files are still skipped without logging. I'll also extend the comment to say that a non-version is counted like an unreadable file.

I'm not wrapping the existing code in a try/catch. That would hide which value failed and could swallow unrelated errors. Treating the problem through `errorCount` probably matches how unreadable files already feed the final result, but that still needs a look.

A test should cover a malformed version in the new file, a malformed version in the installed entry, and a normal newer version. The first two should raise the error count and leave the stored driver untouched. The third should still be processed.